Date text boxes that add a slash automatically as you type make backspacing impossible: once the text is shortened back to the month or day part, the slash comes straight back. Users should be able to delete through the slash, while typing forward still inserts it.

Right now txtDisposalDate_TextChanged runs the text through DateInputMask on every change, then moves the caret to the end. Comments on the same mask in the other date handlers say it appends a slash when the length is exactly 2 or 5. If the user backspaces "12/" to "12", the handler sees length 2 and appends the slash again, so the deletion is undone at once. The mask has no way to tell growth from shrinkage. Changing DateInputMask alone would not fix this, because it only ever gets the current string.

So I keep the field's last seen length and apply the mask only when the text has grown. I update the stored length after the mask runs, so the re-entrant TextChanged pass, which is raised during the Text assignment, still compares against the old length. On that pass the length has grown, so the mask runs again but returns the text unchanged, and the recursion still ends. The caret move stays where it is. Deleting and then retyping the same character still adds the slash, because that retype counts as growth. Every date handler that uses this mask needs its own counter field. A test should cover three cases: typing "12" gives "12/", backspacing from "12/" leaves "12", and the caret ends up at the end.